The system-module UI tests miss two paths. In the dictionary form, the user can switch the dictionary-type tree node with unsaved edits, answer Yes to save, and have the save fail. In the defect-position form, the user can press Cancel while a grid cell is still in edit mode. Both can quietly lose or misplace data, so both need tests.

The dictionary test already reaches a state where saving is rejected with "数据字典名称已存在，不能重复。", and then it only tries the No answer when switching to `tree.Nodes[1].Nodes[0]`. The Yes answer should try to save. Because that save fails, the form should probably stay where it is. So I first keep the current `SelectedNode`, queue `DialogResult.Yes`, switch nodes and pump. Then I assert that the selection is the same node and that the grid's DictionaryValue column still contains "旧釉", so the edit is not thrown away. After that the existing No path runs unchanged.

For the positions form, the existing test ends after saving DisplayNo 3 for Q04. I add a check that puts row 0's DefectPositionCode cell into edit mode and types "Q04" into the editing control without committing it. Then I queue No and click btnCancel. The test must pin that an uncommitted edit still counts as a change: the prompt "数据已被修改，是否保存？" appears, and answering No closes the form. If the form only looks at committed rows, it would skip the prompt. If the form needs changing to pass these tests, that still needs a look.